In the accounting services code, the routine that merges ledger detail lines per account and VAT rate keeps its result in a local called `details2`. The name says nothing about what the list holds, so readers of the later total check and rounding-correction logic have to trace back to see that it is the grouped list. Give it a name that states its purpose, with behaviour left exactly as it is.

Right now the method filters `details` to lines whose `BedragSigned` is non-zero. It groups them by `Rekening` and `BTWcodeVoeten` and builds one detail per group through `CreateGrootboekRekeningDetail`. It stores that list in `details2`. It then sums the list into `total`. If `inclusief` differs from `total`, it finds the first entry whose `Reduction_Warrant` is null or false and whose account `IsNotBTWRekening` to receive the correction. Finally it returns the list. The "2" suffix only tells you it is a second version of `details`. That invites confusion with the ungrouped input, which matters here because the correction has to land on a merged line and not an original one.

I'll rename it to `mergedDetails`, which matches the comment saying lines are merged. That is better than adding more comments or splitting the method, which would be more change than the problem needs. The local is used in four places: its declaration, the sum, the `FirstOrDefault` lookup and the return. All four have to move together, and since it is a local nothing outside the method is affected. There is no behavioural change, so existing tests of the grouping and rounding correction should pass untouched. A test that pins down the merged totals and which line absorbs the correction would guard against a missed reference.